Several classes in the `bc` namespace do not build.

- `MapDisplayCollection_t.SelectProduct(uint)` forwards to a two-argument form that does not exist.
- The teardown that `AreaAvoidancesView_t`, `MapEvents_t` and `MapDisplayCollection_t` rely on when disposed is missing.
- The master-changed notifications hand their handler a display pointer of the wrong type.

I want these classes to compile and to clean up properly. Disposing should release the dialog, the native observer, the timer and the native collection exactly once. A product switch should warn listeners beforehand and, when the caller allows it, let them stop it.

At present, the one-argument `SelectProduct` on `MapDisplayCollection_t` calls `SelectProduct(aProductId, false)`, and nothing matches that call. The three `Dispose(bool)` methods probably each lean on a private per-type teardown that is absent; the comment on the view's `Dispose` already says native and dialog teardown happen only on an explicit `Dispose`. In two places the master-changed raiser calls `mMasterChanged` with `value0` or `aDisplay` directly. The delegate probably expects a `map.DisplayIntf_t*`, while these values are typed differently; `UnregisterDisplay` elsewhere works with `MapDisplay.DisplayIntf_t*`. So the same native display seems to go by two pointer type names here.

For the two-argument `SelectProduct`, the flow I want is as follows. First build a `BeforeSelectedMapProductChangedEventArgs_t` from the id and the cancel flag. Then raise `BeforeSelectedMapProductChanged`. Call `Module1.SelectProduct(mImpl, aProductId)` only when `args.Cancel` is still false afterwards. Whether setting `Cancel` is ignored when `aCanBeCanceled` is false depends on that args class, and I still need to check it. The one-argument form passes false, so its callers presumably expect a switch nobody can veto.

Each teardown must survive a second call, so every resource is null-checked and its field cleared.

- **View:** unsubscribe from the dialog's events before disposing `mDialog`, so no handler runs against a dead dialog.
- **`MapEvents_t`:** copy `mObserver` to a local and null the field before calling `Module1.DestroyMapEventsObserver` and freeing it. A re-entrant call during destruction then finds nothing to free.
- **Collection:** stop `mDenyProductChangeTimer` and detach `HandleDenyProductChangeTimerTick` from `Tick` before disposing it. Then dispose `mEvents`, and only then destroy and free `mImpl`. The observer should leave the displays before the collection that owns them disappears.

I could inline all of this inside each `Dispose(bool)`. A separate private method per type keeps the disposing branch short and matches what the `Dispose` methods already seem to call. For the pointer mismatch, I will cast at the two call sites rather than retype the `mMasterChanged` delegate. Subscribers elsewhere probably already bind to the `map` form, so changing the delegate would ripple out. A small scoped monitor helper, `msclr.@lock`, arrives in a separate file at the same time. I don't touch it here, but any `Dispose` that takes a lock will depend on it.

Tests should pin down several behaviours:

- A listener that sets `Cancel` on a cancelable `SelectProduct` stops the native call.
- An uncancelled request reaches the native collection.
- Disposing any of the three types twice neither throws nor frees memory twice.
- After the collection is disposed, the deny timer no longer ticks.
- A master-changed subscriber receives the same display pointer that the native side reported.